When a customised project has its own pick list on an entity, such as a project-specific stratum pick list stored in that project's own extension table, resetting and rebuilding the persistence model does not produce a usable mapping. The generated class mapping puts the system properties after the joined table, which NHibernate's mapping schema does not accept. The mapping should be valid so that the project's pick list ends up mapped in its own table, joined to the entity's table, and the entity's other and system properties stay mapped.

Right now the dynamic class mapping groups the entity's non-collection, mappable properties by the table each one lives in. It walks the groups with the entity's own table first and opens a `<join table=... optional="true"><key column="Id"/>` around every other group. Only after all of that does it write the SYS_PROPERTIES. That order is fine while every property sits in the entity's own table. Once a property lands in another table, for example a project's custom pick list in EXT_<entity>_<project>, the system properties get written after a `</join>`. NHibernate's mapping schema wants a class's plain properties before its joins, so the mapping is rejected.

The fix is to emit the output in three passes: first the own-table properties, then the system properties, then one join per foreign table. Sorting the groups alone does not solve it, because the system properties are added outside the loop, so they have to move in between. The call that writes a dynamic property (mapping type, geometry type, string length) would then appear in two places, so I pull it into a small helper instead of copying it. Grouping, filtering and the per-table join markup stay as they are. An entity with no foreign-table properties gets exactly the same output as before.

A test should build an in-memory model with a stratum entity that has an ordinary decimal property and a custom pick list tied to a project. It should read the model and then check that the pick list appears among the mapped properties for StratumDetails with the table name EXT_StratumDetails_ followed by the project GUID, with hyphens replaced by underscores.